When a second manager of the same kind appears, for example after a scene load, it currently takes over and the first, persistent manager gets destroyed. The existing survivor should stay the instance and the newcomer should be removed, so managers keep their state across scenes.

Today the check for an existing survivor goes by whether the object's name contains "DontDestroyOnLoad". Manager objects are named things like "_CoreManager", so that check never matches. The first manager is never recognised as the survivor, and the newcomer ends up replacing it. The object's name is the wrong thing to test. What matters is which scene the object lives in, because objects marked DontDestroyOnLoad are moved into a scene with that name. So I compare gameObject.scene.name against "DontDestroyOnLoad" and stop looking at the name.

temporaryFix has a related problem. It destroys the first T that is not this, and that could be the registered _instance itself. I also skip _instance there, so only an unregistered duplicate component is removed. Its comment needs to say the same.

The existing test expected the takeover, so it gets reversed. After a step, CoreManager.Instance is still the first manager and the first still exists. The second's GameObject, captured beforehand, should be gone. I probably also want to check how Destroy of the component versus the GameObject plays out there.